When Indiana walks onto an enemy's cell and then steps off again, the enemy is lost: a later attack on that cell no longer removes it, and the grid keeps a stale reference to Indiana at his old position. Stepping onto an enemy should cost a life but leave the enemy in place, so it can still be attacked afterwards.

In GameEngine each of the four move branches moves Indiana's GameObject to the target cell by assigning objects[row, col] from objects[actualRow, actualCol]. Whatever stood in the target cell, such as an enemy, is overwritten and forgotten. The cell he leaves still points at Indiana. So after stepping onto an enemy and back, the enemy is no longer in objects[], and the attack logic, which probably looks up objects[] at the neighbouring cell, has nothing to remove. A second grid layer would also work, but only one thing can ever share Indiana's cell. So I'll keep a single underIndiana field. On each move I swap: put underIndiana back into the cell he leaves and remember what was in the cell he enters. The same few lines go into all four branches. underIndiana starts null, so empty cells stay empty. Whether it needs resetting when a new map is built still needs a look.

The existing test in GameTests on the map after the exit should exercise this. It steps onto the enemy, steps back in the opposite direction using the index into Play.directions with ^1, attacks, steps in again and runs. Then it asserts the cell shows '.', Indiana ends on that cell, and the screen shows "hearts: 2", so exactly one life is lost.